The overlay's text helpers have fallen out of step with the shared outcome names. The emergency keypad and the stop/password prompt now report results as Opened, LockedOut, NotAvailable, BadFormat and Wrong, but the overlay text still maps the old names, so the overlay cannot build. The password prompt also needs a short "Checking…" line, in English and Arabic, while a password is being verified. Users should keep seeing the same messages as before for each outcome, in both languages. Nothing the user reads should change except the new checking line.

The overlay text class maps each result to a bilingual message with two switch expressions. EmergencyResult matches Unlocked, LockedOut, NoCodesProvisioned and Malformed, and sends everything else to "That code is not right". StopResult matches Stopped, LockedOut, NoPasswordProvisioned and PasswordTooShort, and sends everything else to "That password is not right". Both enums now use one vocabulary. EmergencyResult has Wrong, LockedOut, NotAvailable and BadFormat, plus Opened, which the keypad now tests. StopOutcome has Opened, LockedOut, NotAvailable and BadFormat, and the admin pipe parser sends unknown codes to Wrong. The old member names no longer exist, so these switches will not compile. The stop prompt also calls OverlayText.Checking(_locale) while in its Busy phase, and that method does not exist yet.

The fix is a rename, case for case. Unlocked and Stopped become Opened. NoCodesProvisioned and NoPasswordProvisioned become NotAvailable. Malformed and PasswordTooShort become BadFormat. Each arm keeps its existing English and Arabic strings, including the lockout text built from Format(TimeSpan.FromSeconds(lockoutSeconds)). I am not adding a Wrong arm. The default arm already produces the "not right" message, and that arm is exactly what Wrong should show.

For the checking line, I'll add a small Checking(locale) helper next to StopResult. It returns "Checking…" in English and "جارٍ التحقق…" in Arabic, and it follows the same locale == "ar" convention as the rest of the class. The stop prompt is now the only place that uses this text. It appends the line under the current message and, on a refusal, replaces the message with StopResult(...) itself. Keeping all the strings in this one class means future localisation lives in one place.

EmergencyResult has also gained Unavailable and Unreadable. With this mapping they fall into the default arm, so the user is told their code is wrong even when the service simply could not be reached or its answer could not be read. That is misleading and needs its own look, probably with dedicated wording, but it is a separate question from making the names line up. Tests should cover each named outcome in both locales and check the expected string: Opened gives "Opening this PC", NotAvailable and BadFormat give their current texts, and LockedOut includes the formatted wait. Tests should also check that Wrong reaches the fallback text in both switches, and that Checking returns the right string for "ar" and for any other locale.